When the request for the player's Twitter profile fails, its success handler stays subscribed. The next Twitter answer, the friend list, is then read as the profile, and the stored Twitter login and ID get mangled. A failed profile request should leave later Twitter responses alone.

Today GetAndStoreTwitterData subscribes GotMyTwitterData to requestDidFinishEvent. It also subscribes an anonymous failure delegate that only logs. GotMyTwitterData unsubscribes itself on success, but when the request fails nothing removes it. The next finished request, such as the friends/list call made by LoadBuddies, then runs through the profile parsing. The anonymous delegate also cannot be removed, so every call stacks another one. I'll replace it with a named FailedMyTwitterData method that unsubscribes both handlers and logs. GotMyTwitterData will also drop the failure handler on success, so neither one lingers.

The friend list subscriptions get the same guard: unsubscribe GotTwitterString before subscribing it again, so repeated loads don't stack. The test should log out of Twitter so the profile request fails, then start a buddy load with LoadBuddies(true, true). It then checks that after that load the user is logged in and TwitterID is still "mario", so the friend list was not taken as the profile.